Several behaviours of the production forms have no tests, and some of them go wrong under Mono. In the product cost sharing report, opened after another window, the bound fields (dates, user, time label) should follow the record when navigating between calculations. Deleting a cost-sharing calculation or a production estimate should remove its detail rows too. The contractor price inquiry and the production estimate should print from their main toolbars. In the inquiry, a matter picked from the list should show in its row and be saved, and the focus should move on within the grid. An unknown matter code should raise its alarm only once, even when the main window is activated again. Each of these needs a test that keeps it working.

The test class already covers a cost-sharing calculation, an estimate and the contractor inquiry. Each one builds its setup inline. The cost-sharing test clicks Insert, gathers the keys of overhead accounts 8201–8203, sets the dates 1405/01/01 to 1405/09/22, picks every group with xOrders "-2", and presses Show. The estimate's product print catches the frmShowFReport dialog and joins the prepared page items. The inquiry test clicks Insert on nvgtrMaster, writes the first person code into cmxFactorCode, and focuses the grid. The new tests need all three of these setups again, so I am pulling each one into a static helper and leaving the existing tests to call them. The cost-sharing helper takes the start date, because the navigation test needs two calculations that differ.

For bound fields, I open frmContractorBuyPrice first and the report second, since the trouble shows in a form opened after another one. I make two calculations, leave edit mode by answering "No", and step back with btnPrevious. The test should pin down that Curx_ returns to the older key, that tbDate1 shows 1405/01/01 again, that cmxUser holds the current user, and that vshDateTimeLabel1 is not empty. Checking only the navigator key would miss fields that stay stuck on the newer record.

For deletion, the test must look at the database and not only the form. It should assert the exact prompt "آیا رکورد جاری حذف شود؟", then check that no tProductCostSharing row and no tProductCostSharingDetails rows remain for the key. For the estimate, the header, PrdEstimationAndDetailsShortageMaster and PrdEstimationAndDetailsShortageDetails must all be empty. Whether the form or the adapters take those child rows away needs a look. The base adapter's DeleteWithRows now also accepts an array of rows and skips any that are not deleted, so that may be the route.

For printing, I am making the print-capture helper answer "OK" to a note, because a missing report shows a note and not the viewer. Without that, the test would hang on a modal box. For the inquiry, the output must hold "تاریخ: " plus the date, four spaces, "پیمانکار: " plus the contractor name as stored. It must also hold one name|unit|price run per bsDetails row, with the price formatted "#,0". For the estimate, I check the date 1405/09/22, the product and material names, and "275.00".

For the picked matter, I set the current cell to the code column, press '+', and choose 3003 in frmMatterList. The code cell must then read 3003 and the current cell must be the buy-price column. The grid must still contain the focus, and after saving, tContractorBuyPriceDetails must hold exactly that one matter. The last check matters because a picked row vanishing on save is exactly what a Mono-only row removal would cause. The grid now routes bound row removal through the list, which probably relates to this.

The unknown-code test types 9999 and then sets SignIn().ActiveControl to the form. That mimics what Mono does when the main window comes back after the alarm. The collected dialogs must equal the single message "كد كالاي وارد شده وجود ندارد.", and the cell must stay in edit mode, so a second validation round cannot pass unnoticed.